The cut scene builds part of its own setup in code instead of using what the scene provides. It spawns its own battle background, takes whatever camera is tagged main, and creates both tanks unless told not to. It should use the scene's background and camera and create tanks only when asked.

When the stage info is loaded, CutSceneCtl instantiates a battle background prefab from Resources and assigns it to battleBG. Awake also overwrites mainCamera with Camera.main. Both undo whatever the scene assigned to those public fields. If the scene already holds a background, there are probably two objects of the same name side by side, and battleBG points at the spawned one rather than the scene's. The tank flags our_tank_create and enemy_tank_create start as true, so tanks are built unless something turns them off. I drop the instantiation, the Camera.main assignment and the true initialisers, and leave these decisions to the scene's own values.

The risk is a scene that never set battleBG or mainCamera. SetBattleFieldDeco, and UI_CutScene calling battleBG.SetActive, would then hit null. So each cut-scene scene still needs a look to confirm it wires these. Stages that only show story messages, along with scenario step 12, should keep working without tanks. A test should load a cut scene and check three things: exactly one battle background exists, battleBG and mainCamera are the scene's objects, and tanks appear only where the flags are set.